The query-row class that builds one condition line in the query form (selection kind, from/to values, replacement formula) no longer fits the current elteTra library. It still uses the old loose constants for property kinds, user data types, database field types and command types. The library now groups these into enumerations, and neighbouring classes already use them. This row needs to build against those enumerations as well. Every property kind should still get the same cells, the same selection-kind list, the same default selection and the same editor commands as before.

The row class decides most of its layout by comparing the property's `actTyp` and `actDatentypUser` against named values from elteTra. It uses `ModulObjTypConst.conEigenschaftstypObjektauswahl` and `conEigenschaftstypObjektReferenz` for object properties, and `ModulDatentypen.conDTUserBoolean`, `conDTUserText`, `conDbFeldText` and `conDbFeldBoolean` for data types. `conDBFeldAuswahlliste` is the field type of the selection-kind cell, and `conTypBefehlFelderkonstruktor` is the command attached to the formula cells. Other classes in the project are moving to the grouped enumerations: `eigenschaftTyp.Standard` and `dbFeldTyp.typDatumUhrzeit` in the column header. These flat constants are probably gone or on their way out, so this file has to follow.

My approach is a direct mapping, not a rewrite of the branching. Object selection and object reference both become `eigenschaftTyp.Objekt`. Boolean becomes `dbFeldTyp.typJaNein` and text becomes `dbFeldTyp.typText`. The selection-kind cell is typed `dbFeldTyp.typGanzeZahl`, because its value is the integer `selektionsArt` code picked from an `ClassAuswahllisteDef`. The formula and value-formula cells get `typBefehl.befehlTexteditor`. I could route every comparison through a helper that classifies a property. That would touch the same places and move logic further away from where the cells are built, so I keep each comparison where it is.

The mapping folds some distinctions together, and I have to watch for that. Object selection and object reference now collapse into one enum member. The button that opens a sub-query is built for any `eigenschaftTyp.Objekt` outside relation pages, and the default selection branch fires for every `eigenschaftTyp.Objekt`, relation page or not. Before, that branch covered only `conEigenschaftstypObjektauswahl`, so references may now get the button and `gleich` where they did not before. That needs a look. In the selection-list branch, the `Or` ends up comparing against `Objekt` twice. That is redundant but harmless.

The sharper problem is the Select Case in `handleArtChanged`'s default logic. The old code kept the database Boolean (`gleich`) apart from the user Boolean (`ja`). After mapping, both cases become `dbFeldTyp.typJaNein`. The first case wins, so the second never runs, and a boolean property would default to `gleich` instead of `ja`. I do not want to leave that unexamined. Either the remaining Boolean case should give `ja`, or the two should merge deliberately. Someone has to check what the selection list offered by `getBoolSelektionsArten` expects.

The remaining boolean checks map cleanly. One chooses the bool selection list, one skips the Bis cell, one starts the value as False, and one focuses `actArt`. All of them keep the boolean-first ordering that the comment in the code relies on. The text check still selects `getTextSelektionsArten`, and the text-typed cells (Von, Werteliste, Formel, Ersetzungs-Formel) keep their labels and construction order. Other files also need updating in the same sweep: the column header's search box, the chat context menu, and the `getAbfrageDef` calls in the query form. Their changed signatures, such as `setSortierung` and `updateListe`, have to line up before the project compiles.

A test should build a row for a boolean, a text, a numeric, an object-selection and an object-reference property. For each, it should check which selection-kind list is offered, that only non-boolean rows have a Bis cell, and which default kind is set when none is chosen. The boolean case should pin whether the default is `ja` or `gleich`. It should also confirm that the sub-query button appears only for object properties outside `AbfrageTyp.Relation`, and that the formula cells resolve to the text-editor command.